The extended-support-editor code still reads and writes block xdata under the old application name "TALLEVO_proekt". The project now uses "KVL_proekt", so relationship data is missed when read and written under the wrong app. Blocks created here should use the new name.

In this branch the code reads Block10's xdata with GetXData("TALLEVO_proekt", ...), fills Trrrr7 from that result, and writes element 0 as "TALLEVO_proekt". It then builds a second xdata array for the new block, again tagged "TALLEVO_proekt", with Block10.Handle as item 1 and "0" for items 2 and 3. If the rest of the project has moved to the "KVL_proekt" registered application, the GetXData call probably returns nothing. Then Trrrr(1) and Trrrr(3) index a Nothing object and fail, and the written links are invisible to the code that reads "KVL_proekt".

The fix is to replace the literal in all three places: the read and both writes. A shared constant would be cleaner, but I keep the change to renaming the literal so it matches the style around it. Other occurrences of "TALLEVO_proekt" in this and other files still need a look, along with whether "KVL_proekt" is registered before SetXData runs. A test should confirm that a block made here carries "KVL_proekt" xdata with the parent handle in item 1.